The grid column helpers take an inconsistent, overgrown set of arguments. In this feeding sheet the checkbox columns pass visibleInCustomFilter, showStepperButtons and editValueHandler. Other view models use onEditedCallback, isTri, columnWidth, setter, editedAction and read-only expressions, each in its own way. This makes column setup hard to read and easy to get wrong. The wanted outcome is that every view model sets up its grid columns through one consistent API, with a single way to react to a user editing a cell and no leftover or redundant arguments. Grid behaviour must not change.

Right now the feeding sheet adds the Balance and RobotFeeding checkboxes with visibleInCustomFilter: true, showStepperButtons: false and an editValueHandler. That handler points to SetBalanceValue or SetRobotFeedingValue. The Concentrate checkbox passes visibleInCustomFilter: false and showStepperButtons: false. The stepper flag makes little sense on a checkbox, and each edit callback has a different name depending on which view model wrote it. The column-adding API is being consolidated across the frontend. Edits go through a single onGridCellUserEdited parameter. Per-row read-only state goes through WithDynamicIsReadonly, and width goes through WithWidthInPixels. The old optional flags are being dropped.

For this file I keep the existing callbacks and only rename the parameter they are passed through. Balance gets onGridCellUserEdited: SetBalanceValue, and RobotFeeding gets SetRobotFeedingValue. RobotFeeding keeps its WithDynamicIsReadonly on RobotFeedingIsReadOnly and stays behind the HasAbsoluteComposition check. Concentrate loses its extra arguments entirely. I could keep the old overloads as thin wrappers, but that would leave two ways of doing the same thing, which is the problem to begin with.

One thing needs checking. Balance and RobotFeeding passed visibleInCustomFilter: true, while Concentrate passed false. Whatever the consolidated helper now does about custom-filter visibility may differ for one of them, so I need to confirm it is acceptable or configured another way. The other view models that used onEditedCallback, isTri, columnWidth, setter or editedAction have to move over too. A test should confirm that editing Balance or RobotFeeding in the grid still calls the setter, and that RobotFeeding remains read-only when the row says so.